The tests build the enemy arrow pool by hand from bare GameObjects. They wire up a shaft, a trail, particle systems and a mask themselves. So they prove nothing about the pool the level actually loads. The tests should use the real pool prefab, so that they catch a broken or wrongly set-up pool.

Today the ArrowPool helper in this test file makes an inactive ArrowScriptEnemy. It gives it a new shaft and trail GameObject, two ParticleSystems on the trail and a mask of ~0. It then puts that into an ArrowPoolEnemy with pooledAmount 1 and activates it. Every field there is a guess about what the prefab holds. If the real ArrowPoolEnemy prefab loses its pooledObject, or its arrow lacks a trail, these tests still pass. The level camera loads the pool from Resources under the name "ArrowPoolEnemy". I will instantiate that same resource and take its ArrowPoolEnemy component, so the tests run against the configured pool.

The other test file moves to the same approach for all three pools through a generic Pool<T>. It stops assuming amounts of 1 and 2 and loops up to pooledAmount instead. The player's ArrowPool also changes to hand out a new arrow when none is free, instead of returning null. Tests that use this helper should still work with whatever pooledAmount the prefab sets. I should check that none of them rely on the old amount of 1 or on the hand-set mask.